A widget's mass-flow unit selection (MFLOW_UNIT) should show what the user recognizes. When the device reports the "special" unit code, the widget should show the user-defined special unit text from the device. For any other code, it should show the unit's normal name, such as kg/s. This has to work in the plain, WPF-free controller so it can be tested.

The widget logic lives in a plain WidgetController that hands out data items by name through GetOrCreateBindableDataItem. A base DataItem formats its text through the variable's configured formatter. An enumerated unit variable therefore yields its choice's text. For the special-unit code that text is only a placeholder, while the real label sits in a separate device variable, MFLOW_SPECIAL_UNIT_STR. I want the item class to follow from the variable definition, through the device's CreateBindableDataItem, rather than have the controller guess by name. A derived special-unit item can then check the device value and read the companion string variable when the code is the special one.

The test should pin three things. MFLOW_UNIT comes back as the special-unit item type. The value 1322 shows "kg/s". After MFLOW_SPECIAL_UNIT_STR is set to "lb/day" and the value becomes 253, the text is "lb/day". Text is recomputed on each read, so the string variable is picked up without a refresh. An empty special string is an edge case I still need to decide on.